Several test classes each register the plug-in factory on their own, guarded by "unless another test already did". Whichever class runs first decides the key folder and user id. Tests then see different settings depending on run order and have to hedge their asserts. Registration should happen in one place, with one key folder, for every test class.

Right now DownloadTests has its own static constructor. It locks on typeof(Factory), checks whether Factory.GetExtentions() is empty, and calls Factory.LoadFactory with a fresh temp KeyDir and the user "user". Its Keys property then asks SecondaryBookFactory for the key folder. FactoryTests does the same with Path.GetTempPath() and "user-7", and has to guard its user-id assert with registeredHere. The registered values depend on which class happens to load first, so the key store these tests read is not predictable.

BookViewerBooks.BookFiles already exposes KeyFolder, which registers the plug-in once. I will make each test class's static constructor touch that property and point Keys at it. That lets me drop KeyDir, the lock and the BookStreaming using from this class. I am not keeping per-class fallbacks, because that is the nondeterminism I am removing. Any other test classes that still register on their own probably need the same treatment. The download tests should keep working when run alone or after other classes, always against the single shared key folder.